The rule test that checks a clone losing on a fading tile forces the situation directly: it swaps a tile on level 50 and waits, instead of steering the clone there. We need tests where the clone actually walks in a clone level. One should show it losing on a fading tile. Another should show that it presses buttons, which fade their targets, and that it comes out at the paired teleport.

Right now AvatarOnAFadingTileLosesInACloneLevel plays level 50, calls Swap on tile "11" and waits 0.1. It only checks that "sound: lose" is printed and that the Clone's Lose animation plays. It never proves the clone got there by normal play. I want to switch to level 62, walk right, tap at 72 691 and wait 0.5, which probably spawns or activates the clone. Then I walk right twice more and assert that tile "12" is fading, followed by the same lose checks. That ties the loss to real movement onto a fading tile.

The clone should also go through the other tile interactions, so I'm adding a second test with two separate Game instances. On level 56, tile "13" starts fading. After the same tap and two steps right, the clone should stand on tile "3" and "13" should no longer be fading. That pins down that a button under the clone changes the fade state of its target. On level 64 the clone should end up on tile "5", its x position should equal tile 5's, and the camera's CameraToCharacter target should be the clone. Those level numbers and the tap coordinates assume particular layouts, which I still need to check against the levels.